Under Mono on Linux, the document viewer cannot display pages whose stored paths use Windows backslashes, because the image files are not found. Paging past the last page or before the first blanks the viewer. Images that go through the BMP conversion also come back at the wrong resolution. The viewer should work the same on Mono as on Windows.

In XMLFile, the multi-page branch of makeImage passes absImageFilePath straight to Image.FromFile. These paths come from the XML with "\" separators, and on Linux that is a valid file name character, so the lookup fails. I will swap backslashes for IO.Path.DirectorySeparatorChar at the call, the same way the other FromFile callers in frmDetailScreen, PostObjecViewer and ImageDataNode do. I am not normalizing the stored paths, because other code compares and combines them in Windows form. The containment check builds baseFull from GetFullPath(baseFolder + "\") and then tests EndsWith("\"). On Mono the full path ends in "/", so a second "\" gets added and StartsWith never matches. That check has to use DirectorySeparatorChar as well, and the matching check in the other part of XMLFile also needs it.

The BMP round trip converts through a stream and reloads with Image.FromStream. On Mono it loses the source's DPI, and makeImage copies that resolution onto the page, so I call SetResolution on the result using the source values. The cast to Bitmap holds for a BMP decode. Tests should cover three things: a backslash path opening on Linux, "C:\a" not accepting "C:\ab", and the resolution being preserved after conversion.